When a command carries a value that does not fit the register map, such as a field value wider than its bits or a field name the map does not know, the exception escapes from the platform's Send to whoever issued the command. A wrong value typed in a window can then take down the caller instead of being reported. The wanted behaviour is that such a command is refused with an error line in the console, naming the register, and that nothing reaches the board. The tests should describe this behaviour and check what the board actually receives.

Today CurrentPlatform.Send only forwards the command to the initialized protocol, or drops it when there is none. An InvalidRegisterConfigurationException raised while building register values for a command goes straight back to the caller. The test for refused values depends on this: it wraps each Send in Assert.Throws. That is the behaviour I want to end. A mistyped value in a window should become a console error, not an unhandled exception in the UI or in the command's sender.

The fix belongs in CurrentPlatform.Send, because every command passes through it. I will wrap the protocol call and catch InvalidRegisterConfigurationException only. Its message is published as a LogEvent with LogEventStatus.Error through the event aggregator the class already holds. I do not want to catch everything. Port and I/O failures have their own handling, and hiding them as log lines would hide real faults. Adding try/catch in each window would be scattered and easy to miss, and Send is the one place every path shares. The class summary should now say that a value which does not fit is reported in the console and nothing is written.

The refusal test is rewritten around the log. A small helper arms an expectation for a LogEvent with Error status whose content ends with the expected text, sends the command, and waits. I match on EndsWith because the console formatter may put a prefix on the message. The three cases stay. An SSCGEN value of 2 sent with a group change expects "Bit/byte register 'SSCGEN' has wrong length." The same value sent alone expects that message again. An SMOD field expects "Cannot find register: SMOD". The group case now uses SetRegistersGroupValuesWithRECALCCommand. Once the exception no longer escapes, the test has to prove that the partner field SSCGCN, which would be valid alone, is not written either. The existing sleep followed by the comparison of the register byte with its earlier value still covers that.

I am also tightening the other LV8907 tests so they check what the board receives, not what our own events report. The speed-target test waits on registers 0x0F and 0x10 for 0x34 and 0x12 after TAG_L 0x1234. It then sends TAG_H as 0xA345 and expects 0x45 at 0x11 and 0x23 at 0x12. That records that the top bits above the field are dropped, not rejected. I still need to confirm the field width in the register map, because that expectation depends on it.

The NVM test drops the MCU write and covers only WriteNVMCommand. Besides the busy-then-idle indicator, it now checks that the OTPStatusChangedEvent reports errorcode 0 and a crc. That crc must equal the low byte of the sum of every non-OTP register outside 0x201–0x203, taken from the current registers. It has to be computed before the send, so the snapshot matches what the board sums. The exclusion range is an assumption about which registers the board leaves out, and it should be checked against the board.

The unused Exceptions import goes from the test file. Other suites probably need matching cleanup where they depend on helpers that are going away, and the connection test should wait until the port file is really closed before it reconnects. The OTP window should refresh by asking for the current registers. I will check that each of these still builds.